The element solver code still reads node positions, bolt end points and resource strings through old short member names: `.x`/`.Y` on nodes, `x(n)`/`Y(n)` on bolt elements, and `ResourceStrings.a(id)`. The model data and resource lookup now use descriptive member names, and the other solver and shape-function modules are moving to them too. This module should read the same data through the current names so it compiles and agrees with the rest of the project. Solver results must not change: the same yield checks, failure-criterion branches and bolt and geosynthetic angle calculations as today.

Today this part of `ElementSolver` does several things with these members. It fills `Coord(i, 1)` and `Coord(i, 2)` from `ModelData.Nodes(...).x` and `.Y` for each node of the element. It picks the failure-criterion branch by comparing `Criterio` with `ResourceStrings.a(20244)` and `ResourceStrings.a(20255)`. It tests segment and bolt behaviour against `ResourceStrings.a(20236)` and the bolt model type against `a(20276)`. It computes the yielded-bolt angle `Alpa` from `BoltElements(i).x(1..2)` and `.Y(1..2)`, and the geosynthetic angle from the coordinates of its two end nodes. The logic is fine. The problem is that these accessors are the old short names, and the sibling `ElementSolver` partial, `PlasticitySolver` and `ElementShapeFunctions` are all switching to `XCoordinate`/`YCoordinate`, `XValues`/`YValues` and `ResourceStrings.GetString`. Leaving this file on the old names would leave the project half-migrated, and probably uncompilable once the old members go away.

I could add compatibility members named `x`/`Y` and `a` that forward to the new ones. That would keep two names for the same data, though. VB is case-insensitive, so a node member `x` sitting next to `XCoordinate` only invites confusion. The sibling files already use the new names directly, so I'll do the same: a plain one-to-one rename of every call site here. Node coordinates become `XCoordinate`/`YCoordinate`, bolt endpoint arrays become `XValues`/`YValues`, and the string lookups become `GetString`.

Behaviour has to stay identical, so I'll keep every resource id exactly as it is: 20244, 20255, 20236 and 20276. These comparisons decide which plasticity branch runs, whether a segment or bolt can yield, and which bolts count toward `NBar`. If `GetString` ever returned text that differs from what `a` returned for the same id, a material would silently match neither criterion and get no plastic strain increment, as the existing comment warns. That lookup is worth a quick check in the resource module. The division guards stay as they are: the `<> 0.0#` test on the x difference before `Atan`, and the fallback `Alpa = 1.57079635` for vertical bolts and geosynthetics. Only the member names inside them change. Index order also matters, since `XValues(2) - XValues(1)` has to keep end 2 minus end 1, even though the comment notes that `Atan` gives the same angle either way.

Because VB ignores case, a plain search for `.x` would miss `.X` spelled in other files. The remaining `.x`, `.Y` and `ResourceStrings.a(` uses across the solver, shape-function and any UI code still need a case-insensitive look. I shouldn't assume the other modules are finished just because a few hunks there follow the same pattern.

`PlasticitySolver` is also moving its progress reporting from `ProgressLog` to `Solver.FrmAnalysisEventManager` events. That is a separate concern, so I'll leave it alone here. This module only needs the data-access renames.

For testing, I want one small model with a Von Mises-type material and one with the Mohr-Coulomb-type criterion, each run for a step. The checks: the same branch is taken, `F` comes out the same, and the element coordinates match the node table. For bolts, one inclined and one vertical bolt pushed past `YieldStrength` should give the expected `Alpa`, including the pi/2 fallback, and the vertical one must not divide by zero. A geosynthetic past yield should do the same through its node coordinates. Comparing these stress and displacement results against results from before the rename pins down that this is a pure refactor.